Editing an existing member's profile does not work as expected. Once a member registered, changing their name, avatar or linked car brands and saving goes through UpdateMember, which queues the already-stored member for insertion again instead of just saving the edits. Members need to be able to update their profile, add and remove car brands, and have those changes visible on the next request. The rest of the account lifecycle (lookup, activation, activation expiry, sign-in, account type) has no test coverage either, so it should be pinned by tests.

Right now UpdateMember does two things: it calls LinqHelper.Context.Members.InsertOnSubmit(member) and then SubmitChanges, returning 1. A member passed to it has normally been loaded through the context, for example via GetMemberByLogin or CurrentUser. So it is already tracked. Asking the context to insert an entity it already tracks is wrong for an update. Depending on how the context handles it, that either fails or tries to write a second row. Either way, the edited name, avatar and car brand links do not reliably land as a plain update.

The fix is to drop the InsertOnSubmit call and keep only SubmitChanges. Change tracking already records the property edits and the changes to the CarBrands association, so submitting is all an update needs. I could instead attach the entity or re-fetch it by id and copy fields across. But every caller I expect hands in a context-loaded member, and attaching a tracked entity would cause its own trouble, so the simplest correct form is just to submit. The method still returns 1 unconditionally, which the test can assert, since callers may depend on it.

I want a test that walks a member through a realistic flow across several requests. WebHost.BeginRequest resets the request context, so loading in one request and reading back in the next shows the data really was persisted. The test registers "sidorov" with a city, adds a car brand and an album, then in a fresh request sets Name, Avatar and a CarBrand and calls UpdateMember. It then activates with the matching key and signs in as "sidorov". From CurrentUser I check the name, Status, ActivationKeyConfirmed, the AvatarUrl (which should come out as /upload/contents/290/me.png) and the brand title. The same test covers GetMemberByID, GetLoginByID, IsExist for a real id and a missing one, and GetMemberByAlbum, including an empty string returning null. Removing the brand and updating again, then checking the next request has no brands, covers the delete side of the association. A request with no login should give a null CurrentUser.

A second test covers registration rules. AddMember must reject a member whose Status is already true, with the message "Status должно равняться False" followed by a newline. With ActivationPeriod set to -1, ActivateAcount should throw "Период активации истек" and leave Status false. MemberAccountType should be Default when Type_ID is null or 1717, and Pro for 1718. I only assert the mapping for these ids and make no claim about other ids.

Both tests need to set ActivationPeriod, and CompanyTests already has a Setting helper that upserts a SiteConfiguration row with CacheTime 0. Rather than duplicate it, I'll make it internal so MemberAccountTests can call CompanyTests.Setting. MemberType lives in DataLayer.EntitiesBusiness, so the test file needs that using.

Edge cases to keep in mind: each Register call inserts its own City, so the test does not depend on a seeded city id, except the Status=true case, which fails validation before any city lookup should matter. The activation expiry depends on the period being negative, so the test does not rely on timing. The brand removal step checks that deleting from the association persists through SubmitChanges alone, which is exactly the path the old insert call would have broken.